The static references that the control-switching methods in GamePlay use have misleading names. The one that holds the HUD is called `_sample1`, the one for the bike controls is called `_bike2`, and the one for the Bike2Cont5 object is called `_b5`. Anyone reading Controls, CarCc or NewBikeCC has to go back to Start to find out which UI panel each line turns on or off. These fields should be named after the objects they hold. Behaviour must stay exactly the same.

In Start, the inspector-assigned objects are copied into public static fields so that static methods can toggle them. HUD goes into `_sample1`, BikeControls into `_bike2`, and Bike2Cont5 into `_b5`. Controls, CarCc and NewBikeCC then call SetActive on those three fields so that exactly one of the panels is visible. The code works, but the names tell you nothing. `_bike2` also looks like it could be a second bike object, which is easy to mix up with Bike2 or `_RCCBike`. Reading the switching logic means translating every name first.

I will rename the three fields to `_hud`, `_bikeControls` and `_bike2Cont5`, so each one mirrors the serialized field it copies. I am not replacing the statics with instance references or a singleton, even though that might be cleaner. The methods are public static, and other scripts probably call them, for example `GamePlay.Controls()`. Changing that pattern goes beyond a naming cleanup. The assignments in Start and the true/false values in all three toggle methods stay as they are, so the visible behaviour is unchanged.

The fields are public, so other scripts could be reading `GamePlay._sample1`, `_bike2` or `_b5` directly. I need to search the project for those names before renaming. From what I know, nothing outside this class uses them, but it is worth checking. There are no tests to update. A sensible check is to enter each mode in play and confirm that the right panel shows. In Controls only the bike controls should be active, in CarCc only the HUD, and in NewBikeCC only Bike2Cont5.